When the common-mode or differential-mode settings are applied, a mode whose checkbox is checked is still sent to the generator as disabled. This happens because the apply runs under a modal progress dialog. Checked modes should be sent as enabled so the generator actually produces what the user selected.

Right now the code sets m_Parameters.CommonEnable to CommonEnabled.Checked && CommonGroup.Enabled, and sets DifferentialEnable the same way with DifferentialGroup.Enabled. The group check was meant to suppress a mode whose group is disabled. The trouble is that this code runs while the progress dialog is shown modally, and a control's Enabled reads false while a modal dialog is up. So the group test fails at exactly the moment it is read, and both modes go out as disabled no matter what the checkboxes say.

Instead of trying to read Enabled at a better moment, I'll drop the group test and rely on the checkbox alone. That only holds if disabling a group also clears its checkbox. I believe the CheckedChanged handlers do that, but I still need to confirm that every path that disables a group goes through them. The amplitude and frequency values are unaffected. A test should check that a checked mode is sent as enabled while the progress dialog is shown, and that a mode whose group has been disabled is sent as disabled.